When no column type is chosen in the edit-column form, the form still lets the user save without a begin date, without an end date, or with an end before the begin. A column with no type chosen should be checked the same way as a Data column, so that those period rules cannot be skipped just by leaving the type empty.

The savability check counts five conditions and needs all five. Three of them guard the period dates, each of the form "ColumnType != ColumnType.Data || …". Since ColumnType is nullable, the lifted inequality null != Data is true when no type is set. That short-circuits all three checks to true and skips the begin-not-null, end-not-null and end >= begin rules. The existing comment already relies on a null bound making the lifted >= false, but that only helps once the Data branch is actually reached. I'll coalesce the type to Data in those three checks so an unset type falls into the period validation. I'm not touching the Formula check: null != Formula is still true there, which is right, because a column with no type should not need a formula.

Tests should cover a null type with a missing begin date and with a missing end date (not savable), a null type with end before begin (not savable), a null type with equal dates such as both 2024-01-01 plus a column number (savable), and an explicit non-Data type, which should stay unaffected.